The SoundFont player only understands SF2 files. If an SFZ instrument from a content pack is wired to its content port, nothing sounds, no notes register, and the module never reports itself as busy. Many free sampled instruments ship only as SFZ: a text file of regions that points at sample files elsewhere in the same pack. The player should accept an SFZ content item as well as an SF2 and play it from the notes it receives, with its gain and reset working as they do now. SF2 playback, including bank and preset selection, must stay the same.

Today `SoundFontKernel` resolves a font id from `Instance.SoundFontId` or from the content item on `Node.ContentFrom`. It asks `Font` to parse that id into a MeltySynth font and builds a `Synthesizer` from it. Every other method depends on that synth. `NoteOn` and `Process` return early when `Synth()` gives null. `NoteOff` does nothing when `synth` is null. `Busy` is false whenever there is no synth. So an SFZ item fails at `Font`, and the module goes completely silent with nothing reported.

I will keep this in one kernel instead of adding a separate module type. The port, the gain knob, the note handling and the patch wiring are all the same. A second module would mean users have to pick the right player for each content format. So the kernel holds an optional `SfzPlayer` next to the optional synth. `Synth()` still returns the synth, and as a side effect it loads one or the other. It clears both whenever the id changes. It tries the SF2 parse first. Only when that fails, and the id really is the item on `Node.ContentFrom`, does it read the file with `SfzFile.FromContent` using the content service and that item's pack id. That condition matters. An SFZ names its samples by path inside its own pack, so it cannot be resolved from a bare `SoundFontId` with no pack. The cache check changes to "either player exists and the id is unchanged", so a loaded SFZ is not reparsed every block.

After that, each entry point works when either player is present. Note-on still clamps the rounded pitch to 0..127 and records it in `keys`. It sends the synth a 1..127 integer velocity and passes the SFZ player the float velocity unchanged. Note-off removes the key and releases it on whichever player exists. `Busy` becomes held notes, or synth voices, or the SFZ player still sounding. It no longer requires the synth to exist. `Reset` resets both.

In `Process`, the bank and preset messages only go to the synth. An SFZ has no programs, so those knobs do nothing for it, and `program` stays untouched on that path. The synth path renders into the scratch buffers the same way as before. For the SFZ path I clear `bufferL` and `bufferR` before rendering. The player probably mixes voices into the span rather than overwriting it, and stale data from a previous block would otherwise leak through. Gain is still applied in the same final loop for both paths.

Around this, the module's content port has to list "sfz" next to "sf2", or the item cannot be connected at all. The SFZ reader needs a way to find the pack's other items by name, which the host supplies through a manifest lookup on `ContentModules`. Regions whose samples are missing stay silent, and their names are recorded, so a partly broken pack still loads.

Tests should check several things. An SFZ content item wired to the port produces non-zero output after a note-on in its key range. `Busy` stays true while the note is held and turns false once the release finishes. Note-off for a key that was never pressed is a no-op. Switching the content from an SFZ to an SF2 drops the SFZ player and honours bank and preset again. An SF2 item still renders exactly as before. A region with a missing sample gives silence without throwing.